The contact data type that the sync providers exchange has an opaque name, BraraRo, and it is the same name as its own namespace. Code ends up writing BraraRo.BraraRo, and nothing in that name says the type holds a contact. The calendar type, TalvaLin, is just as unclear. The same opaque names also appear in the converter method names and in the exception and log texts that people read when a sync fails. I want both types, their converters and those messages renamed to say plainly that they are a contact record and a calendar record, with no change in behaviour.

Right now OutlookContactProvider derives from SyncProvider<BraraRo.BraraRo>. GetItem scans outlookFolder.Items for a matching EntryID, builds a new BraraRo.BraraRo and fills it through ConvertOutlookContact.OutlookContact2BraraRo. CreateItem and SaveItem go the other way through BraraRo2OutlookContact and then call Save. When a conversion returns false, the exception text names "BraraRo", which tells a reader of the error nothing. Because the class shares its namespace's name, the full name is BraraRo.BraraRo. Inside the converter, a qualifier such as BraraRo.Capability refers to the nested enum of the type, not to the namespace, which makes that code hard to read.

I am renaming the type rather than adding a using alias in each consumer. An alias only tidies one file. The converter method names, the nested-enum qualifiers and the runtime messages would all keep the old name. So the class becomes ContactRecord, and the namespace stays BraraRo so existing using directives still resolve. The converters become OutlookContact2ContactRecord and ContactRecord2OutlookContact, and references such as ContactRecord.FromApplication.Outlook and ContactRecord.Capability follow. The calendar side gets the same treatment: TalvaLin becomes CalendarRecord, and OutlookCalendar2TalvaLin is renamed to match.

The rename reaches beyond this provider. WindowsContactsProvider has a field of the type and calls the Windows converters, so those converters and its log strings ("Fail in …") need the new names too. The method names in the log strings are hand-written text, so the compiler will not catch them if I miss one. Anything that matches on message text or on the type name will also break, and that still needs a look: log filters, or XML serialization if the record is ever serialized by its default type name. The calendar provider's file imports System.Xml.Serialization, so I should check whether any element names there come from the type name. Behaviour must not change: the same lookups, the same Save calls, and the same true/false checks.

For tests, a full build is the main guard, since every missed reference fails to compile. Beyond that, I want a round trip through GetItem and CreateItem that confirms the record still comes back with FromApp set to Outlook. I also want a check that a failed conversion raises an exception whose text names ContactRecord.